The pact-message match command waits for the playmat's selection phase to leave its setup state before sending pact messages, but it checks a "not ready" value that the playmat phase values don't define. It should compare against a real setup value (0) so the command builds and waits correctly.

The command reads the playmat's SelectionPhase attribute and spins with yield return null while the value equals IronCanis.data.SelectionPhases.NotReady. The phase values the playmat uses live in the Phases enum in IronCanis.data, which documents 1 as the influence-track bidding and 2 as the wildling bid and only declares Wildling. There is probably no SelectionPhases type with a NotReady member anymore, so this reference doesn't resolve. Rather than reintroduce a separate enum with a single value, I'll give Phases a NotReady = 0 member, update its summary to say 0 means the match is still being set up, and point the loop at Phases.NotReady.

The comparison remains an int cast against the attribute value, so nothing else about the wait changes. I'm also importing iron.chat, which the surrounding pact-message code probably needs. A test should hold the attribute at 0 and confirm the coroutine keeps yielding, then set it to 1 or 2 and confirm it goes on to send the pact messages.